The state-graph node types, ByLibrary among them, are declared non-partial. That stops any other declaration from adding members to them, such as generated state-graph plumbing. Every IStateGraphNode type, whether struct, record struct or class, should be open to extension across declarations. Behaviour and equality stay the same.

ByLibrary<TValue> is a readonly struct nested in the partial SoundAcceptanceClock<TLibrary, TSound>. It implements IEquatable and IStateGraphNode and holds static StateGraphField members, the first one naming "held". Because it is not declared partial, the compiler rejects any second declaration of it. Other state-graph node types have the same problem: FixedCoordinate, LiquidMotion, AffineFloor, IdentityTable and more. That probably blocks generated or split-out state-graph code from attaching to these types. Moving the hand-written members into one file is possible, but it would not scale, and generated output would still collide with the existing declaration.

The smallest fix is to add the partial modifier to each node type. Readonly, record struct, sealed, generic parameters and constraints all stay as they are. Partial is purely additive for a single declaration, so equality, hashing and field layout do not change. For ByLibrary, the absent-as-default equality described in its summary should still hold. A build should pin this down, plus a test that ByLibrary equality and hashing still treat [A: 0, B: 5] and [B: 5] alike.